In the installer's firewall setup, the local strings holding the evraRex, welnoRel and talviZo executable paths are named exactly like the programs themselves. One of them, welnoRel, is also the name of the enclosing namespace. This makes the code confusing to read and could cause name clashes. The variables should be named so they are clearly paths, consistent with the neighbouring camguideexePath and camviewerexePath. Runtime behaviour must not change.

The startup code builds several executable paths under cvscamroot's Binaries folder. Two of them, camguideexePath and camviewerexePath, carry a Path suffix. The other three are named just evraRex, welnoRel and talviZo. Inside namespace welnoRel, a local called welnoRel shadows the namespace name. Anything in that scope that tries to qualify a type through the namespace would resolve to the string instead, and a reader can mistake the variable for a type or namespace reference. Giving all three a Path suffix removes the shadowing and matches the existing pattern. The suffix is a plain "Path", not an "exePath" like the first two; these are new names, so I keep them short but clear.

This is a rename only. The string values stay the same, and so do the rule display names passed to AddAllowedApp. The only other uses of these locals are the three AddAllowedApp calls in the /install branch, so those must switch to the new names. The rest of the method, including any other branches, probably needs a quick check for leftover references; the compiler will catch any I miss. A test, if any, should confirm that /install still registers the same five firewall rules with the same names and paths.